The journey tests in JobTests carry numbered prefixes, J1 through J14, in front of otherwise descriptive method names. The numbers say nothing a reader needs. They make the test runner's output harder to scan, and they force renumbering whenever a journey is added, removed or reordered. A helper comment in the shared test base also points at "J1" as if that label meant something. The test names should describe only the behaviour they check. Nothing else about the tests should change: same bodies, same assertions, same [Fact] attributes.

Each [Fact] method in JobTests today is named with a "Jn_" prefix followed by a behaviour sentence, for example J1_StartShowsMainDisabledThenLogsInWithTheStoredLogin or J14_HelpShowsTheVersionAndSharesWithAValidEmail. The sentence part already says exactly what the test proves. The prefix only records a position in a list of journeys, and that position has no meaning to the framework, because xUnit does not run facts in name order by default.

The prefix is a maintenance cost. Inserting a journey between J4 and J5 means either renaming everything after it or accepting an out-of-sequence label, and either choice makes the numbering misleading. It also leaks outside the file. The doc comment on LoggedIn in the shared test base ends with "(J1)", tying that helper to a test by number. If the numbers go away, that reference would point at nothing, so I have to change it in the same step.

I could keep the numbers and add a comment table mapping them to journeys. I could also use a trait or category attribute to carry the journey id. Both keep an identifier that nobody seems to query, and a trait would add noise to every test. The plain rename is the smallest change, and it leaves the descriptive names, which are already good, doing the work. For the LoggedIn comment, I drop the parenthetical and let the sentence stand on its own. Replacing it with the full method name would just reintroduce coupling to a test name.

I need to check that every prefix goes, J1 through J14. Stripping them must not create a collision, and it cannot, because the descriptive parts are already distinct from one another. Nothing in the test bodies changes: the calls to CreateAccount, StoreLogin, Launch, LoggedIn, OpenAccountTab and the rest stay as they are. I should also search the project for any other textual "J1".."J14" references, such as comments, filters in CI scripts, or documentation listing journeys by number. A run filter that selects tests by fully qualified name with a J-prefix would silently match nothing after the rename, so that is worth a look.

Ordering is the one thing I have to be confident about. If some test relied on running after another because its numbered name sorted earlier, the rename could expose that dependency. Probably there is no custom orderer, since each test sets up its own state through helpers such as CreateAccount, LoggedIn, Launch, OpenSendFax or OpenModifyUser. Even so, I should confirm there is no ITestCaseOrderer configured for this collection. Note also that "J10" would have sorted before "J2" lexically anyway, so the numbers were never a reliable order.

No new test is needed; the existing facts are the verification. After renaming, the suite should discover the same number of tests, fourteen in this class, with the new names, and they should pass exactly as before. If the suite's results differ in anything but the names, something depended on the old names or on their order, and that would need investigating rather than papering over.